Key bindings in the settings are stored as plain integers, so every place that reads or writes them has to cast between int and KeyCode. The stored bindings should be typed as KeyCode. Rebinding and the controls list then deal in real key values rather than loose numbers.

In H_Settings, the listen loop fetches a KeyCode and casts it to int before storing it in SavesManager.Instance.Settings.keys[listenKey]. ShowControlls reads the same array into an int[] and casts each entry back to KeyCode just to call ToString. The casts exist only because SaveDataSettings declares keys as int[].

I'm retyping keys as KeyCode[] in SaveDataSettings, not putting a typed wrapper over the int array. That keeps every consumer on one type. It means CheckValues must build KeyCode arrays and convert defaultKeys entries when it pads a short array. The legacy parsers in SaveLoadUtils also need to cast the parsed int to KeyCode. Here the store loses its cast and cont becomes KeyCode[]. The cast left in ShowControlls is now redundant but harmless. Serialized saves hold the enum's integer value, so existing bindings should probably still load, though that needs a check. A test should rebind a key, save, reload, and confirm the same KeyCode and label come back. It should also confirm that an old, shorter keys array is padded with defaults.